In PVE bonus mode, pressing start after passing the power check never starts the level: no start request reaches the server, whatever the level's CueID is. Bonus-mode levels should start the same way normal PVE levels do.

Inside the ReturnPropertyEnough power check, the pveBonusMode branch is wrapped in a test for CurrConfig.CueID being non-zero. Inside that, it sets CurrBonusConfg from the Bonus table by OrderId and resets GameManager.Instance.pveBonusCue to 0. It then tests CueID != 0 a second time and returns. So a non-zero CueID always returns before game_pve_start_tos is built. A CueID of 0 skips the whole block. Neither case sends the message. The comment calls this "agreement" between the checks, but it is just dead code.

I am dropping both CueID tests. Bonus mode will then always refresh CurrBonusConfg, reset pveBonusCue, and send the start message with the same Section, Level and IsTrial values as the else branch. Flipping one of the tests would also fix it, but there is no sign that CueID should gate starting, so I am not doing that. Other code that probably relies on CurrBonusConfg being set before the server responds still needs a look. A test should check that bonus mode sends exactly one start message for CueID both zero and non-zero, and that CurrBonusConfg matches OrderId.